When a motor-vehicle row is edited in the import declaration form, the three field values are stored exactly as typed, including surrounding spaces, and empty boxes are stored as empty strings. Stored values should have their whitespace trimmed, and empty fields should be treated as absent.

Right now, when the motor-vehicle dialog closes with DialogResult.OK, the current GVOZ entry of the selected goods item is replaced by a new Dovoz_CP.GVOZ built from the raw Text of txtGVOZ01, txtGVOZ02 and txtGVOZ03. Stray spaces therefore end up in the data, and an empty box becomes "" rather than null. Downstream, "" and null are probably handled differently, for example an empty element being emitted instead of nothing. I'll wrap each argument in the same check: if Text.Length > 0, pass Text.Trim(), otherwise pass null. This keeps the constructor untouched and changes only this call site.

One edge case stays open. A field that holds only spaces passes the length check and then trims to "" rather than becoming null. Checking the trimmed length instead would catch that, so I should weigh it. The add path for new rows probably builds GVOZ the same way and may need the same treatment, which still needs a look. A test should confirm that padded input comes back trimmed and that a blank box gives null.